On the area arming settings page, the bypass and force arming types stay disabled even when the user holds the matching privilege. This happens when those privileges are learned after the area itself is set, which is the usual order on navigation. Users who are allowed to bypass-arm or force-arm should be offered those options.

In AreaArmingSettingsPageViewModel, SelectBypassTypeCommand and SelectForceTypeCommand take their CanExecute from HasBypassArmIntrusionAreaPrivilege and HasForceArmIntrusionAreaPrivilege. But they only observe IntrusionAreaEntityWrapper. On navigation the area is assigned first and the server-granted privileges arrive afterwards. So CanExecute is evaluated while the flags are still false, and nothing raises CanExecuteChanged when they later become true. The buttons stay disabled. I'll have each command observe the property its predicate actually reads. Keeping the wrapper observation and adding the flag would also work, but the predicates never read the wrapper, so observing it adds no value.

For the test, I'll follow the navigation order on the ArmingPage helper. First set IntrusionAreaEntityWrapper to null, then set both privilege flags to true. Handlers on each command's CanExecuteChanged record "bypass" or "force" when CanExecute is true. The test asserts exactly bypass then force. That pins down that each flag change, coming after the area, re-enables its own command.